The cooking channel test covers only one of the desk's two shops. It opens the utensils' shop from the PC monitor, buys the pan the kitchen lacks, and checks the money and the owned utensils. The ingredients' shop on the same monitor is never exercised. The utensil check is also loose: it only asks that the pan is owned and that four utensils are owned in total, so a wrong item could still pass. The test should also buy an ingredient there, and it should pin the money spent on both purchases and exactly which utensils end up owned.

Today, after the pantry check, the test closes `UIDespensa`, taps the desk and picks menu entry 3. That opens `UIMonitorShop` with `UICookingGadgets`. It records `Engine.Get().Money` and clicks the third gadget box (`[2]`). Then it expects the money to drop by 20, `UtensilioDAO.Utensilio.Pan1` to be among the owned ids, and the owned count to be 4. Nothing touches the market. The header comment also speaks only of "the utensils' shop", so it needs rewording to say the desk's shops sell pasta and a pan.

I will capture the money once, before both purchases. Then I open menu entry 2, which should bring up `UIMarketChef` under the same `UIMonitorShop`, and click the second market item box (`[1]`). After that, `IngredienteDAO.getOwnedById(2).Cantidad` should be 1, since id 2 is the pasta. To reach the gadgets I close the shop with its own `buttonClose`, tap the desk again and pick entry 3, as before. The monitor path is long and repeated, so I hold it in one local string.

The money assertion becomes money minus 1 minus 20, covering both buys in one check so it cannot drift between them. Instead of Contains plus a count, I compare against the exact sequence 23, 1, 12, 17, meaning the first three utensils and then the pan. That rules out a wrong fourth item slipping in. One edge case: the comparison depends on the order `GetOwnedIds` returns. I expect it to list the starting utensils first and the new one last, but that is worth a look before relying on it.

Alongside this, the kitchen layout is reworked. The chef desk and its start action move left of the room's middle, and the pan moves to the right wall, with the oven shifting along it. That matters for the later kitchen taps in this test, which probably depend on where the pan now sits. The test itself should pin three things: the pasta quantity, the combined spend, and the exact owned-utensil list.